The progress monitor form no longer builds against the current session library. Several enum members and a session property it relies on were renamed: submit statuses, the polling state, the response value type, the question type, and the check for whether a session holds data. The form needs to compile again and behave exactly as it did. Participants with no submission should still leave the grid, and received, invalid and in-progress participants should keep their icons, tooltips and sort codes. Correct answers should still show a check mark, and the overall grid should still refresh when the session has data.

The form reads library state in several places. After the individual grid initializes, it refreshes the overall grid only if `m_oSession.HasRecordableData` is true. When a progress update arrives, and also in `UpdateParticipantInfo`, a participant whose `TestSubmitStatus` is `None` is removed from the grid, and everyone else goes through `AddParticipantInfo`. `GetReceivedStatus`, the status-image routine and `GetStatusTooltip` each switch on `Completed`, `Invalid` and `LoggedIn`. The logged-in branch splits again on `ResponseDevices.PollingState` compared with `AnswerKeys.Polarity.PollingOpened`. When building individual data, multiple-choice and true/false questions are picked up for participation scoring, and a response whose `State` is `TTValueType.True` gets a check mark.

The library those names came from has moved on, and the old names no longer resolve. Other modules are being brought in line at the same time. `ResponseDevices` now sets `TTSubmitStatus.SubmitValid` where it used to set `Submitted`. The self-paced main form maps a finalized responder to `SubmitValid`, a terminated one to `NoSubmit`, and everything else to `InProgress`. So the new vocabulary is `NoSubmit`, `SubmitValid`, `SubmitInvalid` and `InProgress`, and this form has to follow it. I map `None` to `NoSubmit`, `Completed` to `SubmitValid`, `Invalid` to `SubmitInvalid`, and `LoggedIn` to `InProgress`. The polling comparison becomes `TTPollingState.PollingOpen`, `TTValueType.True` becomes `Correct`, and `HasRecordableData` becomes `HasResponses`.

I am deliberately not adding compatibility shims or translating back to the old names. The other modules already speak the new names directly, and a mapping layer would only hide mismatches. Renaming in place keeps every branch's return value, image index and tooltip as it is. Received still returns 1, invalid returns 2, and in progress returns 3 or 4 depending on polling. The images at indexes 1, 2 and 3 and the localized tooltips stay tied to the same cases.

The question-type check is the one spot where the mapping is not one-to-one. The new `TTQuestionType` appears to have a single `SingleResponse` member where the old one had `MultipleChoice` and `TrueFalse`. I am putting `SingleResponse` on both sides of the existing `Or`, so the comparison now repeats itself. That is harmless but redundant. It still needs a look whether true/false questions really report `SingleResponse` as their base type. If they map somewhere else, they would silently drop out of participation scoring.

Edge cases follow from the collapsed statuses. `InProgress` now covers both the logged-in-while-polling case and the plain in-progress case, and the polling check is still what separates icon 3 from the later branch. That check uses the new polling enum, so I need to confirm that `ResponseDevices.PollingState` is actually typed as `TTPollingState`. `NoSubmit` is now also what a terminated responder gets on session continue. That means such participants are removed from the grid, which matches the old flagged-for-deletion intent. I also still need to check whether `HasResponses` means the same thing as `HasRecordableData`. If it is narrower, the overall grid could skip a refresh on sessions that have participants but no answers yet.

Tests should cover each part of this. `GetReceivedStatus` and `GetStatusTooltip` need checking for every status, with polling both open and closed. A progress event carrying a `NoSubmit` participant should remove that row. A `Correct` response should render the check mark, a `NoValue` response its own glyph, and an empty response a dash. A single-response question should populate `varRespQuestion`, and the overall grid should refresh after initialization only when the session reports responses.